The page's code-behind no longer builds. Every call that loads an embedded icon (the page arrows, pin, photo, video, audio, edit, lock, undo, save and cancel images) passes a bare null as the second argument, and the compiler can't decide which overload is meant. Several using directives also point at namespaces that are unused or no longer resolve. I want the file to compile cleanly again while the icons load exactly as before, from the images embedded in this assembly. Until then, neither the page nor the project can be built or shipped.

The constructor assigns each image control its source with ImageSource.FromResource("EltaNia.Images.…png", null). That covers imagePrevPage, imageNextPage, imagePin, imagePhoto, imageVideo, imageAudio, imageEdit, imageLock and imageUndo, plus imageSave and imageCancel in the else branches, where each also gets a HeightRequest of 25. The first nine of these assignments come before the configuration read; imageSave and imageCancel come after it. The comment there warns that a failure at that point is only logged and skips the rest of the constructor. So any failure in loading images would also cut the constructor short.

I think the failure comes from the untyped null. Xamarin.Forms has one FromResource overload that takes an Assembly (which defaults to null) and another that takes a Type. A literal null fits both, so the call is probably ambiguous and stops compilation. Once I leave the argument out, only the Assembly overload applies, and its default of null makes Forms fall back to the calling assembly. These resources live in the same assembly as this code, so the icons should resolve to the same embedded files as before. I could cast the null to Assembly or pass the assembly explicitly. I'm not doing that, because the plain one-argument form is shorter and says what the code means. A new markup extension elsewhere does pass typeof(…).Assembly explicitly, and that makes sense there because XAML has no calling code of its own. In code-behind the default is enough.

Some using directives go too: CalbeVo.Helper, EltaNia.Pages.Widgets, EltaNia.UIControls.Popups, EltaNia.MiscModel and CalbeVo.Report. The other using directives stay, including Xamarin.Essentials, the Plugin.* namespaces, ZXing and FFImageLoading. I still have to check that nothing further down the file relied on the removed namespaces. If something did, the build will fail there. If nothing did, they were dead imports, and possibly namespaces that no longer exist after the reshuffle in the neighbouring helper and control files.

The same null-argument pattern also appears in a photo-picker control that loads gallery.png, photo_blk.png and minimize.png. I'll fix those calls the same way, and I'll search the project for any other FromResource(…, null) calls so I don't leave one still failing to compile. I'm keeping the resource names as they are. They are case-sensitive and must match the embedded paths exactly, so this is not the time to rename any of them.

A test should pin down two things. First, the project compiles with no ambiguous-call errors. Second, when the page is built, each of these image controls ends up with a non-null source that resolves to an existing embedded stream. A simple way to check this is to ask the executing assembly for each resource name and assert that it exists. That guards against typos and against the calling-assembly lookup resolving somewhere unexpected.